Code that draws trend-parameter points compares clsParamValueInfo.m_intParamType against raw integers, because the class has no named set of symbol types. Callers need named values for curve, letter, body temperature, blood pressure, ST and text symbols so that these checks read clearly and stay consistent.

Today clsParamValueInfo holds fields such as m_intMinutes and, by its doc comment's reference, m_intParamType. Nothing in the class names the values that the parameter type can take, so any code that branches on it must use magic numbers. The sibling value-object file is gaining several enums at the same time: enDepict for depiction symbols, new members for the drug and liquid types, and version aliases. This suggests that dependent code, probably in files still to check, expects named constants to exist. I am nesting the enum inside clsParamValueInfo because callers will probably reference it as clsParamValueInfo.en_ParamType. A top-level enum would be easier to reach, but enDepict already uses that top-level space, and its values carry different meanings.

The numeric values matter more than the names. The enum has DrawnCurve = 0, milk = 3, Logograph = 4, Cross = 5, ST = 6 and String = 7. It has no members for 1 or 2, so those stay unnamed. The members milk, Logograph and Cross carry doc comments saying letter, body temperature and blood pressure, and those pairings are unclear. I keep them as they are because callers may depend on those exact names. A test should cast each member to int and confirm that it equals the stored m_intParamType codes. It should also confirm that existing comparisons give the same branches as before.